When creating an SVN target fails, the assertion message that is meant to identify the failure shows no useful path. It formats the null target instead of the source string the caller passed. The message should name that source so the failure can actually be diagnosed.

Two methods in this utilities class have the same flaw. Each builds a target from the source string, through createSvnTarget or createSvnUriTarget, and then asserts that the result is not null with "SVN: Unable to create SVN args {0}". The argument passed for {0} is svnSource itself. That value is only ever null when the assertion fires, so the message always comes out without the path. A comment above the first call already points this out. The fix is to pass the original source string as the format argument in both places. The comment then no longer applies and goes away.

The later assertions, such as the GetInfo "Unable to access" check, can keep formatting svnSource. By the time they run, svnSource is known to be non-null.

A test should make target creation fail on a bad source and check that the AssertionViolated message contains that source string. This is probably reachable through Assert.IsTrue, but that still needs a look.